Assigning null to some of the CMDB mapping properties throws a NullReferenceException whenever the property already holds text. This covers the backup client name, the client record id and the client nickname. It only passes quietly when the field is already null. Callers that clear these values, or copy rows where the column is null, crash partway through. Null should be accepted on every trimmed string property: it should be stored as null, while non-null input is still trimmed as before. The same behaviour is wanted in both mapping files that define these columns.

Each trimmed setter compares the stored field with the incoming value and then assigns value.Trim(). The comparison is Equals in this file and != in the other. Because Trim is called on the value without a null check, null over existing text fails with a NullReferenceException. Null over null never reaches Trim, because the equality check skips the assignment. The affected properties are the backup client name in two classes here, the client record id, and ClientNickName. The other mapping file has the same pattern for the client name, record id and nickname. CmdbBackupServerName and the "stored exactly as assigned" properties never trim, so they already accept null, and I leave them alone.

The smallest fix is to guard only the Trim call. Here I use value?.Trim(), and the other file uses an explicit (value == null) ? null : value.Trim(), which matches its existing style. I keep the equality check exactly as it is. Comparing the untrimmed input against the stored trimmed form still means " srv01 " over "srv01" re-runs the assignment. That is harmless, and changing it is outside this task. I could instead map null to an empty string, but that would change what is persisted for a nullable text column and make nulls indistinguishable from blanks, so null stays null. The comments that describe the throwing behaviour have to be rewritten in both files, including the XML summary on ClientNickName. The remark that CmdbClientZone stores the record id untrimmed still holds and stays.

For edge cases, null over null remains a no-op. Null over text now stores null. Whitespace-only input still trims to an empty string, not null. Text over null trims as before. The record-id spacing mismatch with CmdbClientZone is unaffected. Anything else that reads these properties and assumes non-null probably deserves a look, since null can now actually reach the field after it held a value.

Tests should set each trimmed property to text and then to null, and assert there is no exception and the getter returns null. They should also confirm that " x " still reads back as "x", and that null assigned to an already-null field still leaves null. The same cases should cover the classes in both files, so the two mappings keep matching null rules.